In the ROI medical records code, sessions that hold only the config view privilege can currently get past the privilege check that guards configuration operations. Those operations should require the config edit privilege, and a view-only session should get the insufficient-privileges error.

Today verifyPrivileges first guards against a null session, then throws a MedicalRecordsException with STR_RC_INSUFFICIENTPRIVILEGES only when the session has neither ROIPrivilegeType.ConfigEditMode nor ROIPrivilegeType.ConfigViewMode. So ConfigViewMode alone is enough to pass. The methods that call this helper are probably configuration changes, so letting a read-only role through is the gap. The fix is to drop the ConfigViewMode branch and require ConfigEditMode alone. I keep the null guard and the same error string, and I update the summary comment so it matches.

I still need to check every caller of verifyPrivileges. If any of them only reads configuration, it should keep accepting view mode, probably through a separate check, rather than going through this tightened one. Tests should cover four cases: a session with only ConfigViewMode now gets the insufficient-privileges exception, a session with ConfigEditMode passes, a session with neither still fails, and a null session still fails the argument guard before any privilege lookup.